The hero screen tests no longer match how the game behaves. A new player reaching the main menu, and then changing screens, now gets a gift pack popup, so the tests that open the hero screen or its tabs land on the wrong panel. The level-up and skill-upgrade tests also check only a single step. They should instead drive a hero to the top level and a skill to its maximum. At each step they should check that the cost charged matches the table row, and that the screen still shows the right level once it reaches the top.

Right now `OpenAvatarScreen` runs the whole new-player path itself. It resets the engine, sets the pay answer to "0", installs and starts the scenes, taps `button_GameStart`, names the hero with `RandButton` and `OkButton`, waits, and returns the avatar panel. `Open` taps a button and waits one second. The recommend-view test taps `StartFightBtn` directly. All of these assume nothing appears between the tap and the screen the test wants. That is no longer true. A gift pack (PopupGift) now pops once when the main menu is reached and once on a screen change, so the next tap hits the gift screen.

Other test files need the same path to the main menu, so I'll use the shared `TestEngine.MainMenu`, which also taps past the arrival gift. `OpenAvatarScreen` then shrinks to that call plus `UI_Manager.GetPanel`. Having one shared path is better than teaching each file its own copy of the naming sequence. In `Open` I'll tap `GiftReturnBtn` after the screen-change wait and then wait again, because that button's return takes the player on to the intended screen. The fight test should go through `Open` as well, since pressing `StartFightBtn` is a screen change too. One thing to check is what tapping `GiftReturnBtn` does when no gift is showing, for example if a screen change happens whose pack has already been shown once. The tests here only open each screen once per fresh start, so I expect the popup every time, but the harness's handling of a missing button still needs a look.

For the level-up test, a single click does not show that every row of the AvatarUpgrade table is wired up correctly, or that the view survives reaching the top. I'll loop from hero 4's current level up to `AvatarData.GetMaxLevel()`. Before each click I read `UpgradeRow(4)` for the current level and subtract its `UpgradeCost` from my running gold or diamond total, depending on `UpgradeCostType`. After each click I wait a second and assert that the level rose by exactly one. At the end I assert that the maximum is 10, so a table change can't quietly shrink the test. I also assert that both wallet totals match my running totals, that `levelText` reads max over max, and that `EngineLoop.Errors` is empty. That last check catches the screen failing to find a row at the top level.

The skill test follows the same pattern. The ceiling comes from the `SkillMaxLevel` row of the Others table, and I'll pin it to 5. For each level from the skill's current level, `SkillUpgrade.FindByID_Level(spell, level)` gives the cost. It is charged in gold when `UpgradeCopperCost` is positive and in diamonds otherwise. I tap `SkillUpgrade0` and check that `skillLevel` rose by one. Afterwards the first skill cell's level text should start with the maximum followed by a slash, and no errors should have been logged.

The wallet is set to 100000 gold and 10000 diamonds, which I expect to cover every step. If it ever doesn't, the per-step level assertion fails at the exact level that ran short, which is easy to read. Because I compute the expected costs from the same rows the game charges from, the tests follow the tables rather than hard-coded prices. The only fixed numbers are the two maximums.

Nothing else in this file should need to change. The other hero tests already go through `OpenAvatarScreen` and `Open`, so they pick up the gift handling automatically. The gift screen's return button has to exist in the host harness for any of this to work.